When the device sample-rate property (DeviceSr) was never registered among the plugin properties, handling a property change throws a null reference error. Instead, the DeviceSr numeric parameter should still be created, with a value of 0.

When `_abstractedParameters` has no entry named `Constants.DeviceSr`, the handler adds one through `AddNumericParam`. It takes the value from `_pluginProperties.FirstOrDefault(x => x.Name == Constants.DeviceSr).Value`. If no plugin property with that name was ever registered, `FirstOrDefault` returns null, and reading `.Value` throws. The handler then aborts before it can process `i.NewProperties`, including the `SrPropertyName` branch. An existing comment already describes this flaw.

The smallest fix is a null-conditional read, `?.Value`. `Convert.ToUInt32` with a null argument and a culture returns 0, so the parameter is created with 0 until a real rate arrives. I prefer this to skipping the add, because other code probably expects the parameter to exist. I still need to check that `Value` is a reference type, so that `?.` compiles without a cast. I will replace the comment with one stating the 0 fallback. A test should run the handler with no DeviceSr plugin property and assert that there is no exception and that the parameter value is 0.